Fill Sheet, which fills the sheet with copies of one sticker, has several problems. It still runs when the layout is locked and changes a sheet the user meant to freeze. The request it sends to the sheet packer does not follow the packer's expected input shape. The positions that come back are read as top-left corners when placements are centred. Fill Sheet should respect the layout lock, send the packer what it expects, and put each copy exactly where the packer placed it. The import-folder command should also have only one definition that behaves the same everywhere.

Today `FillSheetWithSticker` returns early only when `State.IsPacking` is set. It clamps the copy count to at most `FillSheetQuantityCap` and at least one. It builds `candidates` with `CreatePackedPlacement`, serializes a request through a generic tuple-like type whose member names are unclear, and awaits `RunPackCoreAsync`. For each returned entry whose `placementID` matches a candidate, it sets X and Y to `originX - relativeMinX` and `originY - relativeMinY`, and the comment calls that result the top-left. Copies the packer could not fit never come back and are dropped.

The first problem is the lock. A locked layout should block any operation that moves or replaces placements. Fill Sheet clears the selection and the auto-packed set and then rewrites the sheet, so it has to honour `State.LayoutLocked` the same way it honours an active pack. I am adding that check to the existing guard rather than disabling the menu entry. The guard covers every caller, and a stale UI state cannot get around it.

The second problem is the request. The packer (SheetPackerCore) reads named fields: `sheetWidthPt`, `sheetHeightPt`, `gapPt`, `marginPt`, `allowsRotation`, `preservesInputOrder`, and `items`. Each item carries ids, sizes, cut contours, quantity, and rotation. Serializing a positional generic type probably gives member names the packer never reads, so I am switching to an anonymous object with exactly those names. The main sheet pack path needs the same per-item shape. Instead of two inline copies, I am writing one `ToPackItem(PlacementItem)` helper that both callers use; the other pack path already calls `orderedPlacements.Select(ToPackItem)`. The helper converts the size to DIP and sets quantity to 1. It passes the current `RotationDegrees`. It takes contours from `PackingContours` and uses the cut bounds from `CutBoundsLocalPt`. When a placement has no cut bounds it falls back to the full box (0, 0, width, height), so a sticker without a cut still packs as its rectangle.

The third problem is the result. The packer reports the top-left of the rotated shape's box and that corner's offset from the shape's centre, in `relativeX`/`relativeY`. Placements store their centre. So the correct value is `origin - relative`, read from the new field names. The old `relativeMin*` fields and the top-left reading placed every copy off by the shape's half-extent, which grows with rotation. The same correction has to go into the main pack result reader so that both paths agree.

Other things need tidying in this file. `FillSheetQuantityCap` is referenced here, so I am defining it here next to the manual window's `DefaultSettingsHeightDip` and the `_manualWindow` field, which the manual code probably relies on. `ImportFolder_Click` and `ImportFolderPathAsync` also live here. The import file now owns `ImportFolder_Click`, which shows the picker inline, saves the library afterwards, and reports failures through a message. This file's copy is removed so the partial class has only one definition. I still need to check that `ImportFolderPathAsync`, with its case-insensitive ordering and large-import confirmation, is still defined once somewhere.

Tests should pin down several things. With `LayoutLocked` set, Fill Sheet leaves placements and selection unchanged. The serialized request contains exactly the expected top-level and item field names, with `preservesInputOrder` true and quantity 1 per item. The copy count stays between 1 and the cap. A returned item with known origin and relative values yields X = originX − relativeX and Y = originY − relativeY, for zero and non-zero rotation. A placement with no cut bounds gets a full-box contour. Unmatched or missing placement ids are skipped.